The interop definitions for the DeckLink API only let a .NET program discover devices and read from them. There is no way to play video out of a card. We want a small WPF sample that finds the first device able to output, lists its display modes, and plays 75% colour bars in whichever mode the user picks. Playback should restart when the user changes the mode and stop cleanly when the device is removed. This gives users a working example of scheduled playback and a simple way to check the output path on their hardware.

This file holds hand-declared COM interop types for the DeckLink API. Each one is marked ComImport, InterfaceIsIUnknown and TypeIdentifier, so it is matched by GUID and name rather than by assembly. It already declares IDeckLinkVideoFrame and the metadata interfaces, along with enums such as _BMDVideo3DPackingFormat that live under the "D864517A-…" scope. Nothing here lets a program drive an output device. The new signal generator has to test a discovered IDeckLink with "is IDeckLinkOutput", so that interface has to exist here.

I'm adding IDeckLinkOutput with its GUID and only the members the sample calls. Those are GetDisplayModeIterator, Enable/DisableVideoOutput, CreateVideoFrame, ScheduleVideoFrame, SetScheduledFrameCompletionCallback, and Start/StopScheduledPlayback. With an IUnknown interface, the vtable slot is what counts, not the name. So I still need to check the declaration order, and whether any gaps are needed, against the SDK's native definition before trusting a call to land on the right method. CreateVideoFrame returns a mutable frame, so I'm also adding IDeckLinkMutableVideoFrame with its own GUID, derived from IDeckLinkVideoFrame and with no members of its own. The sample only needs it as a typed handle that it passes to ScheduleVideoFrame and reads through IDeckLinkVideoFrame. I'm not declaring the mutable setters, because nothing uses them.

EnableVideoOutput needs a flags type. I'm adding _BMDVideoOutputFlags under the same TypeIdentifier scope as the other enums, with only bmdVideoOutputFlagDefault = 0, since that is the only value the sample passes. All the time values (display time, duration, time scale, playback start, actual stop time) are declared as long to match the native 64-bit BMDTimeValue and BMDTimeScale. StopScheduledPlayback reports the actual stop time through an out parameter. The callback parameter is typed as IDeckLinkVideoOutputCallback, which the window implements. I should confirm that this interface is declared somewhere in the project with the correct GUID and method.

Other pieces have to change with this. The display mode interface needs GetWidth, GetHeight and GetFrameRate so the sample can size frames and compute their timing. The video frame needs GetBytes so the sample can fill in the pixels. The pixel format enum needs bmdFormat8BitBGRA, because the bars are written as BGRA. The WPF sample itself uses all of these. It marshals driver callbacks onto the Dispatcher, ignores any device that doesn't support output, and stops playback when its device is removed.

A test should run the sample on real hardware and check three things. First, bars appear in every listed mode. Second, switching modes stops playback and restarts it in the new mode. Third, unplugging the device stops output without throwing. Any slot error in IDeckLinkOutput would show up as a crash or an HRESULT failure on the first GetDisplayModeIterator, EnableVideoOutput or CreateVideoFrame call.